The tray animation's countdown subtracts a hard-coded 175 on every tick. The timer interval is also set to 175 in a separate place, so if someone changes the interval the countdown silently drifts. The countdown should always follow the real timer interval. The long Convert.ToString icon-path expressions should also be simplified.

Init creates m_AnimTimer once and sets Interval to 175 ("one icon a tick"). SysTrayAnimator, while bIsTimeOut holds, checks whether nTimeOut is greater than 175, shows the next icon from AnimIconList, and subtracts 175. Nothing ties that number to the timer, so any change to the interval makes the animation run for the wrong length of time. I could add a named constant, but the timer already carries the value. Reading m_AnimTimer.Interval in both the comparison and the subtraction leaves one source of truth. The handler only runs from that timer's Tick, so m_AnimTimer is non-null there. The comparison stays strict, so the timer still stops once the remaining time is at or below one interval.

While I'm in Init, the icon paths wrap plain string concatenation in Convert.ToString and spell out System.Windows.Forms.Application, plus a pointless verbatim "@" prefix. Those strings can be passed directly to SetIconRange. This probably relies on Application resolving to the WinForms type in this file, so that resolution needs a check. A test should confirm the number of icon frames still equals the timeout divided by the interval, rounded up, minus one, when the interval changes.